When a coupon check, coupon use or coupon confirm request gets no response at all, even after every retry, the failure path itself crashes with a null reference error. The caller's failure callback is never run, so the game cannot tell the player what went wrong. I want the failure callback to always run once retries are used up, passing the last response's code and description when there is one and nulls when no response ever arrived.

Each of the three flows (CouponCheck, useCoupon, confirmCoupon) waits one frame after sending. If the success flag is still false, it resends until the retry count reaches retryTime. After that it logs "over retry" and calls OnFailed with the code and desc it reads from the stored response object: CouponCheckJson, useCouponJson or confirmCouponJson. That read assumes some response has been stored. If the server never answered, the stored field is probably still null. Indexing it with "code" then throws before OnFailed runs, so the caller is left waiting. This happens in exactly the case the failure callback exists for.

The smallest fix is a null-conditional index on the stored JSON at each of the three call sites. A missing response then short-circuits the whole expression to null for both arguments, and a present response gives the same values as today. I prefer this to a separate if/else branch with an explicit null path because it keeps one OnFailed call per site and reads the same way in all three places. This only guards the JSON object itself, not a response that lacks a "code" or "desc" key. Callers of OnFailed now have to cope with null code and desc, so their handlers still need a look. I'll also update the CouponCheck comment to mention the nulls. A test should force every attempt to go unanswered and check that OnFailed runs once with two nulls. It should also check that a stored failure response still passes its code and desc through unchanged.